Validating a hierarchy that has no top node set fails with a null reference error instead of returning its list of issues. Validation should still report the hierarchy's own problems, such as an overlong description, even when no top node is present.

The validation-issues getter builds a list of hierarchy-level issues, for example the check on the description exceeding 1000 characters. It then iterates TopNode.ValidationIssues and wraps each one with ValidationIssue.Hierarchy(name, nodeIssue). The comment already admits that this assumes TopNode is set. When TopNode is null, dereferencing it throws, so the caller gets an exception rather than the issues collected so far.

I'll guard the loop with a null check on TopNode, so node issues are gathered only when a node exists, and I'll update the comment to match. Hierarchy-level issues are still added and returned either way. I'm not adding a "missing top node" issue here. Whether a null TopNode should itself count as invalid is a separate question, and it probably belongs with the other hierarchy checks if it is wanted. A test should confirm two things: a hierarchy with a null TopNode and a too-long description returns that description issue without throwing, and a hierarchy with a TopNode still gets its node issues prefixed by the hierarchy name.